Wherever the game spawns prefabs — hit effects, explosions, chains, offers windows and the like — the calls still cast the result back to GameObject, either with `as GameObject` or a `(GameObject)` prefix. Those casts are redundant noise. The spawning code should read cleanly and consistently across the project, with no change in behaviour.

In PurpleGhost both hit branches instantiate GhostHitEffect at SecondHits[i + 4] and then apply `as GameObject` to the result. When GhostHitEffect is a GameObject field, the generic Instantiate overload already returns a GameObject, so the cast does nothing. In fact `as` would hide a mistake as a null that only fails later when GetComponent<ParticleSystem>() is called. Dropping the cast lets the compiler enforce the type.

The same pattern shows up in BlackGhost, Bomb, Crate, Spider, Puzzle and LevelEndWindow, so I'm fixing them all together rather than only this file. In LevelEndWindow I keep the inner `Resources.Load("Offers") as GameObject`. That one is needed so the generic overload is picked, and only the outer cast goes. One thing needs a look first: each prefab field (GhostHitEffect, ExplosionEffectPrefab, ChainPrefab and so on) must really be typed GameObject, not Object. Otherwise the assignment stops compiling. A compile is the main check. After that, a quick play-through should confirm the hit effects still land on the "GameHeader" sorting layer.